In stave practice for game 1014, when the lesson has no error return (error_back_type 2), choosing a speed segment such as 0.8X breaks the session. The tab should restart at the new speed, play through to its end, and upload the result like any other run.

When a speed segment is picked, the handler stores the chosen low_speed_arr entry. It then sets originMeasureIndex to the checkEndPos of the last element of judgeRhythm.checkDataArr. With no error return the lesson has no check ranges, so checkDataArr is probably null there and that lookup fails before the restart happens. I'll guard the lookup with a null check and leave originMeasureIndex as it is. There is no last check window to resume from, so the tab simply restarts. Adding fake check windows would be worse, because it would change judging. Separately, the measure bound check compares measureIndex against rhythmVideoArr.Count without subtracting head_empty_measure_num. I think that offset should be subtracted. Otherwise the check probably returns too early near the end, and the run never finishes.

The test loads test_1014.json in stavePractice mode and waits until curPlayTime passes 1. It then turns on the "1" toggle under m_segement_speed and asserts that curPlayTime drops below 1, meaning the tab restarted. Finally it asserts that an upload happens within 30, meaning the tab played to its end.